The orientation marks that init draws around the bullseye are wrong. One mark writes white into a spot that should be black, and another writes to a corner that is already set, so a white module is missing. All twelve orientation modules should be correct for both compact and full symbols, because readers rely on them to work out the symbol's rotation.

In init, the orientation marks are written with setBit at offsets built from ooffset. Probably ooffset + 1 equals the ring radius r, which is 5 for compact and 7 for full. Mark 1 uses -ooffset as its second coordinate. That puts a white bit next to the top-left black corner, which is the wrong half, and the module at (-r, r-1) never gets its white. Mark 5 uses (ooffset + 1, ooffset + 1), the same corner that mark 3 already covers. The comment there even notes that the corner is written twice and the last write wins, so (r-1, r) stays unset. My fix is to move mark 1 to +ooffset and mark 5 to (ooffset, ooffset + 1). I also drop the stale comment, because once each mark has its own module the write order no longer matters.

For the test, I check all twelve modules for both a 15 compact and a 19 full symbol, using getValueAt relative to the centre. Six modules should be black and six white, at the corner positions computed from r. Checking every module, rather than only the two I moved, also guards the marks that were already correct.